When a CSV file is read back into objects, properties whose type is nullable (such as int?) or an enum (such as DayOfWeek) are silently left at their defaults. The writer already outputs these values, so a round trip loses data. Reading should populate nullable and enum properties from their text, just as it does for plain numeric and date types.

ConvertWithCorrectType switches on the lowercased full name of the property type and handles known primitives, DateTime and TimeSpan. A nullable int has a generic Nullable full name, and an enum has its own type name, so neither matches a case. The method returns null for them and the property is never set. Its doc comment even admits this. Adding one case per nullable or enum type would never end. A default branch that asks TypeDescriptor.GetConverter for the property type covers both: NullableConverter handles int? and EnumConverter parses "Monday". I pass the culture through as a CultureInfo. Empty text for a nullable probably converts to null, and any failure throws into the caller's existing catch, like the numeric cases do. The doc comment needs updating too.

For the test, I extend the existing writer test for nullable and enum values so that it also reads back. I parse a header line and the written line with CSVReader, add both to a CSVFile, and call ToObject<Visit>. Then I assert that Floor comes back as 3 and Day as Monday.